The voice playback component keeps its pending voice messages in a public field with a cryptic two-letter name, `rh`. Anyone reading or maintaining the enqueue and playback logic has to work out what it holds. I'd like the field to have a name that plainly says it is the pending-voice queue. Nothing else about how voice messages are queued, muted, played or cleaned up should change. Clearer naming matters because this coroutine already repeats the same empty-check in several branches and is easy to misread.

The `voiceQueue` component creates a `Queue<queueItem>` in its constructor and stores it in `rh`. The enqueue method builds a `queueItem` from the username, time tag and position, adds it to `rh`, and starts the `playVoice` coroutine if `processFlag` is not set. `playVoice` dequeues from `rh` in a while loop on `rh.Count > 0`. In three branches it clears `processFlag` when `rh.Count == 0`: when the voice is skipped because it is the player's own, voices are disabled, or the speaker is muted; after a successful play and file delete; and on a WWW error. The name `rh` says nothing about any of this, so I'm renaming it to `queue` in the declaration, the constructor and every use.

I'm doing a plain rename rather than wrapping the field in a property or reworking the repeated empty-checks. The goal is readability with no change in behaviour, and a rename is the smallest edit that gets there. Consolidating the three `processFlag` resets would be a separate change and could alter timing in the coroutine.

The field is public, so any other script that touches `voiceQueue.rh` would stop compiling. I still need to search the project for such uses. Since nothing else is meant to change, I expect there are none. Unity probably does not serialize a `Queue<T>` field, so renaming it should not drop any saved inspector data. To check the result, the project should compile cleanly. Queued voices should still play in first-in, first-out order, and `processFlag` should return to false once the last item is handled, whether it was skipped, played or failed.